When a user picks an entry in one of our data-bound combo boxes (IRPEF lines 6 and 7, the project combo, and similar pickers in other forms), the box afterwards shows the wrong text. It shows the underlying item's type name, such as a row-view class name, instead of the description the user chose. The selection handlers should put the same display text into the box that the list itself shows.

In the selection handlers for BPDCIrpef6, BPDCIrpef7 and BPDcProgetto, the code stores SelectedValue in its field (PD_IPDC_Irpef6, PD_IPDC_Irpef7, PD_ProgR). It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source with a display member and a value member, so SelectedItem is the bound row object. ToString on that object returns its type name, not the display column. The box ends up showing something like a class name, while the stored id is still correct.

GetItemText is the right call because it applies the combo's DisplayMember and formatting, so the text matches the dropdown list. I could instead cast to a row and read a column, but that ties each handler to a column name. The existing Nothing checks on SelectedValue stay as they are, so a missing selection still exits early. The same pattern runs through many other forms and pickers (sede, conto, valuta, banca, progetto), so I am changing all of them together. A test should bind a combo to a table, select a row, and check that Text equals the display column and that the stored id is unchanged.